The GUI test harness claims to start the program the way README does, but it only runs the hidden form directly. That skips whatever start-up the real entry point does, so the tests can pass while the actual launch path is broken. The tests should exercise the real entry point.

Right now the App fixture in GuiTests starts a UI thread that calls Application.Run(new HideForm()) directly. Any setup the program's Main performs before or around running the form is probably bypassed, so the tests don't cover the start-up a user actually gets. The doc comment says "as README starts it", which isn't quite true today. I'll invoke the assembly's entry point through typeof(HideForm).Assembly.EntryPoint instead of duplicating Main's body in the test. That keeps the harness in step with the program if start-up changes later.

Passing null as the argument list assumes Main takes no parameters. If it takes string[], I'll need to pass an empty array, and I should check this. The thread stays STA, and the existing wait on HideFormInstance, ServiceRunning and BackgroundRunning still decides when the app is ready. Main might also do things like a single-instance check or exit early, which could make that wait hang, so it's worth a look. The summary comment needs updating to say the entry point is what runs.